Tests that need the app to talk to a different server each repeat the same five lines. They load DATEN, set the server address, save, close the database and clear the parameters. The copies can drift apart. I want one shared way for a test to point the set-up app at a server address before starting it.

Right now VerbindungstestMeldetUnbekanntenHost loads DATEN from u.Datenpfad, writes JallaTiaServer into Programmparameter, saves, closes the database and sets Programmparameter back to null. Only then does it call AppStarten. The test for the order previews does the same thing with the server's rpc address, using fully qualified names. The closing and nulling steps matter because the app presumably opens the same data itself. If someone forgets them in a new copy, things could break in a way that is hard to see.

The test environment already owns Datenpfad and AppStarten, so I'll add ServerAdresseSetzen(adresse) to it and keep the exact same sequence of steps. Both tests then call it. This file no longer needs its using for JallaTia.Data. The test should still pin down the same result: the settings dialog reports the unknown host when the connection test runs.